The XML doc comments on the module service interface (and related service interfaces) carry tracker-style references such as "(#94)" and "(REC-3)" that mean nothing to someone reading the code. Remove these pointers so the comments stand on their own, and leave the described behavior unchanged.

The summary for GetMarketplaceAsync explains that a known module row the organization never configured is synthesized from ModuleRegistry.Known, so every module shows up in the marketplace, and it tacks "(#94)" onto that. The DeactivateAsync summary describes soft deactivation: it disables controls, hides nav, pauses jobs and the counter, and never deletes the module's records. It ends with "(REC-3)". Neither label adds anything the sentence doesn't already say, and anyone without the tracker in hand can't resolve them. The outbound text service comments have the same problem with "fixes.md #6", "#2.5" and "plan spec v3 condition 2", so I'm cleaning those up at the same time.

I'm keeping the MODULES.md section references (§Deactivation guards, §9). Those are real design-doc anchors that a maintainer can follow. I'm only dropping the opaque labels and keeping every behavioral statement word for word. This touches comments only, so nothing needs a test. A build is enough to confirm the XML docs and the see cref links still resolve.